The change-email view's InitView stores its form's content transform in a local named changPasswordContent. The name is misspelled and wrongly suggests a password form, so it needs a comment to explain it away. Rename it so it says plainly that it holds the change-email content, with no change to behaviour. This matches a wider pass of naming cleanups across the account SDK UI views.

Right now InitView looks up "EmailLoginRegisteContent/Content" and stores it in changPasswordContent. From that it finds EmailInputField, NewEmailInputField, ConfirmNewEmailInputField and ChangeEmailBtn. A two-line comment warns readers that the local's name mentions passwords but holds the email form. The cause is just a misleading, misspelled identifier. The fix is to rename the local to changeEmailContent and drop the half of the comment that only existed to excuse the old name. I keep the other half, because PasswordDiffGa and ConfirmPasswordDiffGa still carry password names while serving as the new-email mismatch markers.

I could rename those two fields as well, but they are public. Other code, or serialized scene data, may refer to them by name, and that still needs checking before any rename. So I leave them alone and keep the comment about them. The hierarchy path strings, including the "Registe" spelling, must stay exactly as they are, because they have to match the scene objects. The rename touches only a local, so nothing outside the method has to change. The other views are getting similar local and method renames. A test should show that InitView still finds every input field, the button and both DiffImage objects without any null references.